The OID-to-bytes encoding in the SNMP packet builder is harder to read than it needs to be. The multi-byte sub-identifier path has a fallback branch that can never run, and the final trim of the encoded buffer is repeated in both the success and failure paths. Please simplify it so the encoded OID bytes stay exactly the same.

For a sub-identifier above 127, the code stores the low seven bits first. It then walks the higher seven-bit groups, and for each one it computes tempInt as (val & 0x7f) + 0x80. The result is at most 0x7f + 0x80, which is 255, so the check tempInt > 255 is never true and the branch that adds the raw val is dead. It would also throw on Convert.ToByte for large values if it ever ran. I can drop tempInt and the condition and add (val & 0x7f) + 0x80 directly. The reverse copy that follows is unchanged.

The resize of mib to mibIndex runs at the end of the try and again in the catch. Either way, the buffer ends up trimmed to the bytes written, which AddOidsArray needs because it takes the length from mib.Length. Doing the resize once, after the try/catch, gives the same result on both paths and keeps the comment next to it. The catch is left empty. A test should check that encodings for values such as 128, 16383 and 16384 keep their bytes and their trimmed length.